The car-targeting selectors are hard to read and review because their locals have meaningless names such as carEntity1, carEntity2, carEntity3, offset1, offset2, num, num1 and num2. In DroneTargetCarSelector.FindCarTarget you cannot tell at a glance which variable tracks the nearest car ahead of the drone, which tracks the nearest car behind, and which distances are being compared. The locals should be renamed so the intent is obvious, making future tuning and bug-fixing of drone targeting safer. Behaviour must stay exactly the same.

FindCarTarget walks the car list and skips the owner car, offscreen cars, and cars in the owner's group. For each remaining car it takes the x offset from the drone. If the offset is positive and smaller than the best so far, the car becomes the candidate ahead. If it is negative and its absolute value is smaller than the best so far, the car becomes the candidate behind. Both bests start at this.offset, so it acts as the search radius. When both candidates exist, the car ahead is measured with forwardOffset subtracted inside the Mathf.Abs, the car behind is measured as a plain absolute gap, and the strictly smaller distance wins. A tie therefore goes to the car behind. Otherwise the method returns whichever candidate exists, or null. Nothing here is wrong. The only problem is that names like carEntity1 and offset2 hide all of this.

I'm doing a pure rename and not restructuring anything. It would be tempting to fold the two ifs into an else-if or to compute Mathf.Abs once. I'm leaving those alone: a car at exactly zero offset matches neither branch today, and keeping the expressions as they are removes any doubt about behaviour. The names I'm using are carAhead and carBehind for the candidates and closestAhead and closestBehind for the running bests. The per-car offset becomes distanceAhead even in the behind branch, because it is the signed forward offset. In the final comparison the two distances become carAheadDistance and carBehindDistance. Every comparison operator and the tie-break stay as they are.

The sibling selectors in the same family, ForwardCarSelector, ForwardCarThenClosestSelector and FirstCarSelector, have the same naming problem. ForwardCarSelector and ForwardCarThenClosestSelector get the same vocabulary, carAhead, closestAhead and distanceAhead, so the family reads consistently. BotConditions also has vague flag, num and x/x2 locals, which I'm renaming the same way. A regression test should pin the existing drone behaviour: a car ahead and a car behind at distances that straddle forwardOffset, a tie that resolves to the car behind, cars beyond offset being ignored, and same-group cars being excluded.